Calling OpenDB a second time on the same SQLConnectionHandler with a different database path still opens the first database, because the connection keeps the path it was first created with. Callers that reuse a handler then read, write or delete the wrong file. Each OpenDB call should open the database it is given.

OpenDB creates the SQLiteConnection lazily and sets its ConnectionString only inside the branch where Connection is null. Any later call closes the connection if it is open and reopens it, but the path never changes, so the new databaseName is silently ignored. The method's own summary even states that the connection string keeps the original path. The fix that fits the existing reuse pattern is to keep creating the connection object only once and assign the connection string on every call, after closing it. I don't want to build a new connection each time, because other members probably rely on Connection staying the same object. The summary comment has to change to match.

The test opens first.db and then second.db on one handler and checks that second.db exists. It then checks that DeleteDB removes second.db and leaves first.db in place. That only holds if DeleteDB works from the currently opened database, which I should confirm.